The field script and the ball color changer both create a child sprite that sits above the object and grows during a tap to show a color flip. In the code that sprite and its color are called "clone", but it is not a copy of anything. It is a separate overlay with its own sprite, scale and sorting order. The name misleads anyone reading or changing the flip animation. I want both scripts to name this object for what it is, and to do so the same way, with no change to how fields or balls look or behave.

In `field`, `Start` calls a setup method that builds an empty GameObject and gives it a SpriteRenderer with the "field" sprite. It parents the object to the field at local position zero, scale (1, 0, 1) and sorting order 1. `setColor` sets the field's own color from `type` and stores the paired color for the child. `changeColor` steps the child's y scale and alpha up by `animStep` every `animDelay` seconds. Once the y scale is above 1, it flips `type`, resets the scale and calls `setColor` again. `ballColorChanger` does the same thing with "charge_sprite" and a uniform scale that starts at zero. The only problem is the name `clone`, along with `cloneColor` and `setupClone`. It suggests an Instantiate-style duplicate of the parent. The ball script's own doc comment already calls the object "a child overlay", and so does the comment in `field`'s setup, so the code contradicts itself.

I will rename the field, its color and the setup method to `overlay`, `overlayColor` and `setupOverlay` in both scripts. I will do this in the same pass so the two components stay in step. A shared base class or helper for the duplicated setup and animation is the other obvious move here. But it would change structure and behavior risk for what is really a naming fix, so I am leaving that for separate work. The fields are private and not marked for serialization, so the rename should not touch any scene or prefab data. I still want to check the inspector once to be sure.

Every reference has to move together: `Start`, the setup method, each case in `setColor`, the coroutine's scale and alpha steps, the overflow check, and the reset. In the ball script that also covers the `cloneColor.a = 0f` reset and the `Destroy` call in `OnDestroy`. I have not confirmed whether `field` has its own cleanup that refers to the old name, so that still needs a look. Any other script that calls `setupClone` or reaches these members would also break. A project-wide search should settle that, and the compiler will catch anything left over.

Behavior should stay the same, so a test should lock down the current behavior and not anything new. After `Start`, a field has one child with a SpriteRenderer at sorting order 1 and scale (1, 0, 1), and a ball's child starts at scale zero. Stepping the coroutine raises the child's scale and alpha by `animStep`. Going past a y scale of 1 swaps 2 and -2, or 3 and 4, and resets the child's scale.